When peak spectra are extracted from a UV chromatogram using an MS chromatogram as the spectral source, rerunning the extraction does not clear the previous results. The old peak spectra stay in the data hierarchy next to the new ones, so duplicates pile up with every run. Old results should be replaced, so users see only the latest set of extracted spectra.

The method takes both msChromatogramItem and uvChromatogramItem. The background check runs against the MS chromatogram, which is correct because the spectra come from there. Before it extracts new spectra, it queries m_DataHierarchy for PeakSpectrum items matched on ItemId against msChromatogramItem.ItemID and passes them to DeleteNodes. The existing comment itself notes that new spectra are parented to the UV item, which is set as SourceItemId. So the query looks under the wrong parent. It probably finds nothing, or the wrong things, and the earlier spectra that belong to the UV item are never removed.

The fix is to match the deletion query on uvChromatogramItem.ItemID, the same parent the new spectra get. That makes delete and create agree. The other option would be to parent the new spectra to the MS item, but that would change where results show up, so I won't do that. I also need to fix the two comments: the first one wrongly says deletion uses the MS chromatogram. I still need to check what the ItemId condition means in this query builder, that is, whether it matches children by parent ID. A test should run the extraction twice on the same UV/MS pair and check that only one set of peak spectra remains under the UV item.